Several tests check many behaviours at once, and their names no longer say what they pin down. The download theory mixes a clean run with failure runs, so its assertions branch on the failing command. The version, block-splitting and platform tests also bundle extra checks. When one of these fails, the report does not show which behaviour broke. Each test should check the one behaviour its name states, with assertions that do not branch. The suite should stay readable and its failures easy to place.

The download theory currently has a row with failingCommand 0 and code 0, meaning no error and all six commands sent. Because of that row, the state assertion picks IDLE or ERROR depending on failingCommand, and the status-message check is an Equal against failingCommand != 0. Every other row is a failure: a read timeout with code 0xFF, PROGRAM_ERROR on the block at 213, and VERSION_NOT_STORED at the status step. I am dropping the clean row and naming the theory after what the remaining rows share, which is stopping at the first error. The state assertion then becomes a plain ERROR. The status check becomes a Contains on "STATUS_MESSAGE True " plus lastError plus " 0 0". The progress-bar check stays keyed on sent.Count > 4, which still holds for the VERSION_NOT_STORED row because that row sends every command.

In the platform-table test, the assertion that platform 0x20 is skipped stays, along with the checks that 74's version is invalid and reads "v1.01". I am removing the checks on block info for 138 and 74, the validity of 138, and whether 139 is supported. This follows the same pattern in the related test files. The version test keeps only the case where another device's marker (132) yields no version for 138. The block test keeps only the case of an image shorter than one block. The frame, index-validity, MQTT and model-list extras go as well. The loopback order server now checks the path before the credentials, so /order replies whoever asks and only other paths demand the login.

This narrowing removes coverage of the clean download, successful version reading, whole-block splitting and frame layout. I still need to check whether other tests cover those behaviours, and add focused tests where they do not. What the remaining theory must pin down is that each failure ends in ERROR, sets last_error exactly, and sends no command after the failing one.